In the battle history for a dungeon floor, choosing a player's row in the records list should replay that player's own fight. Today the floor 5 records can replay the wrong fight: picking Tamsin's entry shows Mira's record instead. Each row needs to request and replay the record that belongs to it, with Tamsin's name and the floor keeper on the battle screen, so players see the fight they picked.

The integration test currently goes straight from the battle main screen back to the dungeon and checks floor, rank and award views, so it never opens the records list from BattleMain. The reported problem is that choosing a row replays the wrong record, probably because the click handler for each RecordItem clone binds to some shared or earlier entry instead of the one for its own row. The fix belongs in the records UI code, which I still need to trace, so that each clone carries its own record id when it sends GetStrategyBattle.

To pin this down, the test clicks BattleMain/btn_history, picks the clone at index #1 (Tamsin's row, not the first), and asserts that the last GetStrategyBattle request has id "3". It also asserts that the battleground nameplates read "Lv.60 Tamsin" and "Lv.2 Floor 5 Keeper". Choosing a non-first row matters, since the first row would probably pass even with the bug. After the replay the test waits, closes the result box, returns from Records, and then runs the existing dungeon navigation, so the later assertions still run from the same state.